Using a gift item from the bag does nothing visible. The 自选宝箱's 使用 should open the pick-one gift window, and the 特惠礼包's 使用 should open the discounted-pack purchase window. Players can't open or buy these gifts today, so they need to work.

TipsBtnItem.GiftsOnClick calls ShowUI with UIInfo.BaoWuGiftDescripPanel for BagType 2 and with UIInfo.BaoWuBuyPanel for BagType 4. In UIInfo these are plain ids, 50 and 3013. The windows that actually exist and get initialised are SelectGiftPanel and BuyGiftPanel. The callback fires Event_InitSelectGiftPanel or Event_InitBuyGiftPanel, which suggests the real targets are those two panels. So the request opens an id that nothing answers to.

I could edit GiftsOnClick to pass SelectGiftPanel and BuyGiftPanel directly. Aliasing the two old constants to those panels is smaller, though, and it also fixes any other caller that still uses the BaoWu names, so I'll do that, with a comment naming the call site. I still need to check that no dictionary or switch keys on these constants, since aliasing would create duplicate keys. A test should go through the bag, use each gift, wait for the right panel, and assert that CG_BagTreasure_Ask is sent.